When the change history lists an edit to a history field, it prints the raw stored value, which is unreadable. Each entry should appear as its writer, local time and text, the same way the form display already shows history fields.

Today FieldAction.ToString passes each value through ShownValue. ShownValue only rewrites attachments fields, turning them into their file names, and returns everything else as it is. So a history field such as Notes comes out as its stored serialized form. FormDisplayItem already builds readable text for history fields inline. It joins each entry's OriginalUserName, its GetOriginalTimestamp in local time formatted with "g", and its Text, using vbLf as the separator. Rather than copy that lambda, I'll move it into a shared HistoryEntryList.TextOf that takes the separator, as FileAttachmentCollection.NamesOf does. FormDisplayItem can call it with vbLf and ShownValue with ", ".

In ShownValue, an empty value has to stay empty, so the history check needs to skip "". The test builds a stored value with MergeChanges, giving the writer "Ann Smith" and a fixed date. It computes the expected time with the same local formatting and checks that FLD:HNOTES renders as "Notes: '' -> 'Ann Smith <time>, Installed'". This probably depends on FLD:HNOTES being registered as hHistory, which still needs a look.